Several effect scripts break in cases the game can easily reach. A collision effect on a body with no tk2dSprite child throws instead of placing its spark. UI anchors on edge midpoints (MiddleLeft, UpperCenter and the like) are bled on both axes instead of only the one they touch. FadeEverything throws on a mesh with no vertex colours. A colour trigger zone that is toggled off and on can strip another source's matching tint. A synced sprite may stay hidden after its leader is hidden and shown again. Each should behave sensibly and be covered by EffectsTests.

The collision case is the clearest crash. In SpawnCollisionFXOnCollide, when placeFX is set, the code looks up a tk2dSprite under the attached rigidbody. It then computes collisionDelta from sprite.transform.position before the `sprite != null` check, so a body without a sprite throws. The CircleCast also starts at the sprite and aims along self.bounds.center minus the sprite position. I want one origin: the sprite's position when there is a sprite, and this object's transform otherwise. The cast should go from that origin along collisionDelta, toward the collider that was hit. Skipping placement when there is no sprite would also avoid the throw, but the effect would then spawn in the wrong place. The existing spark test already sets up a body. I'll destroy its sprite child, deactivate the spark, hit again with 0.9 and expect the spark at (0.5, 0) to within 0.00001.

In UICameraAnchor, BleedAnchors currently zeroes xMul and yMul only for MiddleCenter. So MiddleLeft gets pushed in y by -16.875, and UpperCenter gets pushed in x by -30. Neither makes sense for an anchor on an edge midpoint. The centre column (UpperCenter, MiddleCenter, LowerCenter) should get no x bleed, and the middle row (MiddleLeft, MiddleCenter, MiddleRight) no y bleed. That keeps the current sign rules for corners. The screen-shake test builds its anchors from a list. I'll add MiddleLeft and UpperCenter to it and expect (30, 0) and (0, -16.875), while the three existing values stay as they are.

FadeEverything reads mesh.colors[0] for both the final and the initial colour, which throws on a mesh that has no colours. The comment there even says so. Treating such a mesh as white fits best, since that is the colour it renders with. I'll read the colour once and use it for both entries, so the two stay in step. In the fade test each target gets a child "Plain" with a MeshFilter whose mesh has two vertices and no colours. The fade should run through every fade type without throwing.

The trigger zone is less obvious. Tk2dChangeBaseColorOnTriggerEnter adds its colour to bodies that enter and removes it when they leave. The base colour behaves like a stack of added colours. The test adds a second black from another source, toggles the zone off and on, then moves the walker out. The other source's black must still be there, and removing it must give white. The bug probably lies in how the zone tracks what it has applied across OnDisable and OnEnable. For example, it may forget the body and then remove too much, or remove a colour twice. I still need to read that script to decide whether to keep the set of bodies it tinted or to stop clearing it on disable. Either way, it must remove only as much as it added.

The sprite sync test covers a follower whose leader's renderer is disabled for a step and then enabled. Afterwards the follower's renderer should be enabled again. It probably only copies visibility when some cached state changes, so a hide followed by a show gets missed. I need to check how that state is stored before deciding the fix.

Other files change as well, so I'll keep each new assertion local. Each one extends an existing assertion or sits among that test's existing checks, so earlier expectations stay where they are.